The event handlers and small static entry points in this form class forward to a scattered set of one-off helpers that are each named differently. Several validators also report their own variant of the "too small" and "not a number" messages. I'd like every wrapper routed to the shared handlers that the rest of the project now uses, with one range message and one numeric-format message. The linetype assignment also needs to look up the same name it checks for. Without that fix, the existence check can pass while the lookup throws or picks the wrong linetype.

Most of this class is one-line forwarders. An event handler such as ValidateOptions, OnValidatingPoint or OnValidatingOptions2 passes sender and e to a private core method. Each forwarder has its own target: ValidateOptionsCore, ValidatePointInput, ValidateOptionsInput, OpenLinkTarget, OnLinkClicked3, ConfirmFormClosing, CleanupOnClosing, and so on. The neighbouring files are moving to a small set of shared handlers, including OnValueTextBoxValidating, ClearErrorsOnTextChanged, GetRangeErrorText and GetNumericErrorText. Until this file matches them, it probably depends on helpers that are no longer maintained.

The plan is to retarget, not to rewrite. All the value-textbox validation forwarders go to OnValueTextBoxValidating. Two of the help-link forwarders go to OpenHelpLinkOne. Both form-closing forwarders go to AllowFormClose. Preview, form-activated, pattern-changed and menu clicks go to ClearErrorsOnTextChanged. InitializeDefaults goes to ApplyDefaultLinetypeLayer. RunLayerStateImport and RunReset both go to ImportLayerState. OnRefreshClick calls RefreshView with no arguments, because that overload takes none. I could give each forwarder its own thin private method again, but that brings back the duplication this cleanup exists to remove. Wiring each handler straight to the shared one keeps the behaviour in one place.

The inline validators keep their logic and only change the messages they report. In the bounds checks, a <= 12 rejects 12 itself, a < 13 is the count check, and a <= 236 is the upper one. The catch branches still set the error and cancel. Out-of-range values now report GetRangeErrorText and parse failures report GetNumericErrorText. The count check on ValueTextBox uses GetCountErrorText instead. That message differs because it describes a count, not a general range. I want to keep the existing comments about inclusive bounds accurate, so I'm leaving the comparisons untouched.

The linetype block has a real bug. It checks linetypTb.Has(GetLinetypeName()) but then indexes with linetypTb[GetLinetypeKey()]. If those two helpers return different strings, the indexer can fail for a name that was never checked, or assign a different linetype from the one confirmed. Using GetLinetypeNameUtf16 for both the check and the lookup removes the mismatch. The UpgradeOpen guard and the commit stay as they are.

Two members go away entirely. RunCleanup only forwarded to CleanupResources. GetAnsiLabel2 has a latent fault: when the FeatureGate branch is taken, result stays null, and the later element assignments would throw a NullReferenceException. Nothing in this class needs it after the retargeting. Before deleting either one, I still need to search the project for callers and command registrations, since a static entry point could be bound by name. The other files in this change are also moving to the shared handlers and the consolidated range and numeric messages. Any designer wiring that points at the old helper names probably needs the same check.

For tests, I want to pin down the boundary values: 12 rejected and 13 accepted for the first check, 12 rejected and 13 accepted for the count check, and 236 rejected and 237 accepted for the upper check. Each rejection should show the consolidated range or count message, and non-numeric input should show the numeric message. For the linetype path, I'd test a drawing that contains the expected linetype and one that lacks it. The first should assign the record's LinetypeObjectId and the second should leave it untouched without throwing. The retargeted event handlers should each be checked to reach their shared target, especially the reset and refresh entry points, whose targets change.